The shading class that builds bordered shapes from a PDF property bag is hard to read. Its constructor and helpers call members with unclear names: bag lookups, reference resolution, number conversion, function creation, and two local helpers that read the /Function and /Background entries. The comments repeat those names, so they explain nothing. I want every one of these members to have a name that says what it does, here and wherever else it is used. Behaviour must not change, because the goal is to make this code easier to read and maintain.

The constructor gets the bag's key-to-value map twice through `akos()`. It reads two entries by looked-up keys, and each becomes a `ValueList` or null. It builds `borderEffect` by passing what `mjx` returns to `PdfFunctionBase.ykb`, and it sets `nodeKey` from `akto`. `mjx` only fetches the "Function" entry through `lwx`. `akto` fetches "Background" and resolves it with `PdfReader.ucc`. If the result is not a list, it returns `NodeKey.Empty`. Otherwise it resolves each component, converts numbers with `amic()`, uses 0 for anything that is not numeric, and formats each value with the invariant culture before loading it. None of this logic is wrong. The problem is that none of these names tells a reader what happens.

The names I pick follow what the code does and what the doc comments already say. `GetEntries` returns the map, `Get` looks up one entry, `Resolve` follows references, and `ToSingle` gives the float value. `PdfFunctionBase.Create` builds the function. The two private helpers become `ReadFunction` and `ReadBackground`, to match their summaries. I also update the constructor comments so they name the new members. I could add well-named wrappers and keep the old members, but that leaves two names for one thing. The old names would also stay in use and keep the code unclear. A straight rename is cleaner.

`mjx` and `akto` are private, so I can rename them inside this class. `akos`, `lwx`, `ucc`, `amic` and `ykb` are probably used in many places. I still need to check their declarations and every caller, including comments that mention them. Other places are being renamed in the same sweep, such as page access, node-name access, and the lexer's seek, startxref and object-reading members. Those have to agree with the declarations or the build fails. Other unclear names that I am not renaming now can stay as they are.

Nothing in the behaviour should move. A missing key or a value that is not a list still leaves the field null. A background that is not a list still gives `NodeKey.Empty`. A component that is not numeric still becomes "0" under invariant formatting. A test should pin down these three cases. It should also check that a numeric background produces the same component strings as before, and that the border effect is still built from the bag's "Function" entry.